Choosing a target for an ability, or a spawn point for a unit, does not work with a tap or click. The ability-target and spawn-position prompts appear, but tapping the map just selects or moves units. A tap or click while either prompt is open should set that position.

Right now the touch controller only treats a single touch in the Began phase as a select-or-move: it calls SelectOrMoveUnit and resets pannedAmount. It ignores whether UIVisibilityManager has chooseAbilityTargetPosition or chooseUnitSpawnPosition active. So while the player is picking a target, the tap falls through to unit selection and the target is never recorded. The ability test works around this today by writing AbilityTurret.instance.targetPosition directly. I'll change that test to click at the target and assert that targetPosition lands within 0.01 of it.

I'll put the mode checks ahead of the select-or-move path as an if/else-if chain. The ability-target prompt wins, then the spawn prompt, and only otherwise do we select or move. That way one tap never does both. PCInputController's MouseRectSelect gets the same chain so mouse and touch behave alike. SetAbilityTargetPosition and SetSpawnPosition need to exist in both controllers; I still need to check how they raycast the tap to world space. In the prompt branches pannedAmount is left alone, which I should double-check.